In the Itaú CNAB 240 remittance layout, the third discount date and the fine (multa) date cannot be left blank. Boletos with no third discount or no fine should be able to omit these dates, so the generated remittance file does not carry bogus date values.

Right now DataDesconto3 and DataMulta are declared as plain DateTime. Each has an 8-character fixed-length field and a DateConverter with the "ddMMyyyy" format. A DateTime always holds a value, so a record with no third discount or no fine still gets a date written, probably DateTime.MinValue. The field never reads as "not informed". Changing both fields to DateTime? lets callers leave them null. Presumably the FileHelpers converter then writes the field as empty or padded, but I still need to check how DateConverter handles null in this library version.

Other DateTime fields in the record may have the same problem. For now I am only changing these two, because discount 3 and the fine are the optional ones here. Any code that assigns these fields or reads .Day or other members from them directly has to be checked and may need null handling. A test should build a record with both dates null and confirm each 8-character slot is blank, not a formatted minimum date. It should also confirm that a real date still comes out as ddMMyyyy.